The story chain in the test city starts straight at "Get on the roof". It skips the game's real opening mission, where the player has to buy a sniper rifle in the gun shop. That opening should be the first story mission. It should show "Buy Sniper Riffle!", close once a sniper rifle is bought, and hand over to the roof mission. Without it, the start of the story is never exercised.

Today the spawner's sub-missions hold only the house mission and the meet mission, so the tooltip opens on "Get on the roof". I want GetRiffleMission placed in front of them. It gets a GunShop destination that unlocks the sniper category on activation, plus a trigger whose condition listens for CheckBuyWeapon on the mission. The house mission's spot moves to the shop's position, and the rifle mission takes over its old spot. GetRiffleMission.Start has an ordering problem: it calls StartMission before buyWeapon is worked out from the ammo check. So StartMission probably runs with a stale flag, and that needs reordering as well. One edge case is a player who already carries more than 50 sniper ammo. In that case no shop subscription is made and no purchase is needed, and nothing here should break that path.

On the test side, a new fact should pin down the opening tooltip text and the presence of GunShop. It then drives an actual purchase through the shop UI: walk to WeaponShopDoor, fire OnTriggerEnter, click EnterHouseApply, set the money high, and choose category 4, buy and back. After that the rifle sub-mission clone is gone and the house one exists. I'll put those purchase steps in a shared helper, because the existing roof test now has to buy the rifle before it can reach "Get on the roof".